The small dialogs (Export DXF, Document Info and the HASP and ZONAL notices) each spell out the same OK/Cancel buttons and the same fixed, centred dialog frame by hand. The copies can drift apart, and a change to dialog styling has to be made in every form. These dialogs should share that setup in one place. They should still look and behave exactly as they do today.

Today the Export DXF form's InitializeComponent builds its OK and Cancel buttons inline: 75×23 at (112,116) and (193,116), with DialogResult OK and Cancel. It then sets AcceptButton and CancelButton, the "$2309 Export DXF" caption, Tahoma 8.25, FixedDialog with no maximize or minimize box, no taskbar entry, CenterParent, a 280×151 client size and the literal Name "frmExportDXF". The Document Info form repeats this through its own private NewButton. The two notice forms repeat it again, with a label and one OK button that serves as both accept and cancel. I want a small static helper class with three parts: one that adds a button with its DialogResult, one that applies the dialog frame, and one that builds a whole notice. I prefer that to a shared base Form, because a base Form would change every dialog's inheritance, while plain helpers leave each form's inheritance intact.

The helper derives Name from GetType().Name instead of taking a literal. That only keeps today's names if each class is named like its old string, which is probably true but needs a check. The Document Info logo buttons must pass DialogResult.None so Load and Clear don't close the form. I also need to check whether this file still needs System.Drawing for NewCheckBox. A test should pin each dialog's Name, ClientSize, caption, AcceptButton and CancelButton, and its button positions and results. It should also confirm that the notices' $-prefixed texts still localize, since the text is set before LocalizeControls runs.